In ShareGameDayItem's claim handler, the request variable for the activity package claim is named data1, which says nothing about what it holds. Give it a descriptive name so the claim code is easier to read and maintain, with no change to what gets sent.

The claim code builds an OperateActivityPackageRequest, sets modelID from ShareGamePanel.def.m_id and value from this.leijiDay, then sends it through TCPConnection.instance.Send with MID.OperateActivityPackageReq. The local is called data1, a generic placeholder that hints at a data2 that does not exist. Renaming it to request fits its role and matches the message it is sent as. This is purely local, so nothing outside the method is touched.

I am not changing the behaviour the comment above warns about: the claim uses the shared static definition id, not the detail's own modelID, and relies on a ShareGamePanel having refreshed first. That deserves a separate look, but folding it into a rename would hide a behaviour change. Since the request fields and the message id stay exactly the same, a test, if any, only needs to confirm that the sent request still carries the same modelID and day value.